Panels that live in their own scenes and load after the main UI are not fully wired in. Their text meshes never join the manager's set, so pulsing text by type skips them. If the panel is already the current one when its scene finishes loading, it never gets the callbacks a normal switch to it would fire. Callers also need one way to learn whether the device is offline and to put up the no-connection notice in the same step.

GameUIManager keeps its text hookups in m_text_mesh_hookups. Once init has run, m_type_pulsating_data_set is probably indexed in parallel with it. Both arrays are filled once, so text from a panel scene that arrives later has no entry. To register one, I build a TextMeshEnumPair with the mesh, prefix, postfix and type, grow m_text_mesh_hookups by one, and append the pair. If the pulsing set already exists, I resize it to the new hookup count so the indices stay aligned. The new slot holds only a default value, so I still need to check that the pulsing code copes with an empty entry. I also read m_text_mesh_hookups.Length directly, so it must never be null at that point.

For a late panel scene, a scene named like "Shop_Panel" holds the panel "ShopPanel". I strip the underscores from the scene name and compare the result with curPanel.name. On a match I call switched_to_panel(curPanel), which reuses the existing switch path instead of a second copy of it. A null curPanel, or a panel named some other way, does nothing.

The connectivity check calls display_no_internet_connection_message and then reports whether Application.internetReachability is NotReachable. I still need to confirm that display_no_internet_connection_message does nothing when the device is online or a notice is already up. Tests should pin down three things: the two arrays keep equal lengths after a hookup is added, the name matching with underscores, and the return value against reachability.